The "popular" cell in My Cart is still bound to the general ProductViewModel, while the other iOS cells are moving to dedicated cell view models in Core. This cell should bind to its own Core cell view model so that product name and image come from the same model family as the rest.

Today MyCartPopularCollectionViewCell builds its binding set against ProductViewModel. It binds ProductNameLabel to Title and ProductImageView to PromotionImageUrl. Several sibling cells are being rebound to purpose-built types under Ralmevik.Core.ViewModels.Cells. Examples are the toggle, need-help, review pickup person and home guest cells. The My Cart popular cell should follow suit, binding to MyCartPopularCellViewModel and using its ProductName and ProductImage properties. I keep the same two bindings and only swap the source type and property names, with no extra bindings. I also update the comment about lazy image loading to mention ProductImage. The caveat that a reused cell can briefly show its old image still applies.

Elsewhere, whoever supplies items to this collection probably has to hand it MyCartPopularCellViewModel instances and not ProductViewModel. That source still needs a look. ProductImage also has to be a value that the image view's binding can load, the way PromotionImageUrl was before. A test should confirm that the cell shows ProductName and loads ProductImage when given the new cell view model.